Pie charts are rendered into 16-bit RGB555 bitmaps. That format cuts each colour channel down to 5 bits, so the slice colours and the text come out shifted or banded compared with the colours the caller asked for. Pie charts should keep their colours faithfully, in line with the bar charts and the error image, which are moving to the same true-colour output.

The pie drawing routine creates its bitmap in one of three places. Two depend on the key: when DisplayKey is set and KeyLocation is Right, or when KeyLocation is bottom. The third is used when there is no key. All three pass Imaging.PixelFormat.Format16bppRgb555, so every colour drawn onto the Canvas from Graphics.FromImage is quantised to 5 bits per channel. That is the cause of the off colours. The fix is to use Format24bppRgb in all three places and leave the sizes exactly as they are. Width plus 300, width plus 195 with height growing per PiePieces entry, and width plus 25 by height plus 100 all stay unchanged.

I choose 24-bit rather than an alpha format like the Format64bppPArgb the error writer had. That keeps the output opaque and the same as before apart from colour depth, and memory use stays modest. The bar chart BuildChart and ErrorWriter are moving to Format24bppRgb as well, so all outputs end up consistent. One case needs care: when DisplayKey is true but KeyLocation is neither Right nor bottom, Bmap is never assigned. That behaviour does not change here and probably deserves a separate look. A test should draw a pie with known slice colours and check that the pixel format is 24bpp and that a pixel sampled inside a slice exactly matches the requested colour.